The handlers on the query-detail statistics screen have meaningless or misleading names. The print button runs a method called btnQuery_Click, the week-menu confirm and cancel buttons use button1_Click and simpleButton2_Click, the two mutually exclusive week/date checkboxes use checkEdit1_CheckedChanged and cbx_date_CheckedChanged, and the menu grid's display-text handler is gridView1_CustomColumnDisplayText. Each handler should be named after the control and event it serves, so readers can tell what runs when, and so tests that invoke handlers by name read sensibly. Behaviour must not change.

In CtrlQueryDetail, the print handler is named btnQuery_Click even though its comment and the button it serves (btnPrintStatistic) are about printing. The confirm and cancel handlers of the week-menu popup are button1_Click and simpleButton2_Click. checkEdit1_CheckedChanged clears gA4VRtLaEE when lAZVTKlwmV is checked, and cbx_date_CheckedChanged does the reverse. gridView1_CustomColumnDisplayText is hooked to gridViewWM. None of these names says which control it belongs to, and btnQuery_Click points at the wrong action.

I am renaming each method after the control it serves: btnPrintStatistic_Click, btnWeekMenuOk_Click, btnWeekMenuCancel_Click, chkByDate_CheckedChanged for the lAZVTKlwmV date checkbox, chkByWeek_CheckedChanged for the gA4VRtLaEE week checkbox, and gridViewWM_CustomColumnDisplayText. The method bodies stay as they are. A pure rename keeps the risk low. Reworking the wiring, for example with lambdas or one shared checkbox handler, would go beyond what is asked and would break the tests that reach handlers by name.

Every place that wires these methods by name has to follow. That includes the control-building code that attaches handlers to btnPrintStatistic, the popup buttons, the two checkboxes and gridViewWM. It also includes this designer file, which hooks five of the same names onto btnResetRanks, btnSelectRanks, rgpCustomDataRange, ceCustomerRange and grdViewCustomerSum. That designer wiring is a little odd: "reset" maps to cancel, "select" maps to OK, and the customer-range checkbox maps to the week handler. I am keeping that mapping exactly and only changing the names. If that designer belongs to a different class, that class needs its own methods renamed too, and I still need to check where those handlers are defined. Anything else that refers to the old names, such as other designer files or string lookups, also needs a search.

The tests call handlers through reflection with string names. A missed rename there would not fail to compile; it would only fail when the test runs. Every Call(..., "button1_Click") therefore has to become "btnWeekMenuOk_Click". The existing assertions should keep passing unchanged, which confirms that behaviour is the same. These cover the validation messages, the meal and ingredient columns for the chosen date range, the week checkbox unchecking the date checkbox, and the Monday start of the current week.